The visit register screen and the virtual visit completion screen each carry their own full copy of the visit notes section. That covers adding, editing, cancelling and saving a note, the type, subtype and product pickers, the "note was saved" flag, and the property-change helpers. On the register screen, adding a sample and adding a material are also two near-identical blocks. Any fix to note handling has to be made twice and can drift between the screens. The wanted result is one shared implementation of note handling, and one of sample/material adding, with every message and rule users see today left as it is.

EventEditViewModel and EventVirtualCallViewModel both derive from BaseViewModel and each declares the same pieces. Both have a private Set and Fill, an _eventRepository field, SelectedItem, and the EventNoteCollection, NoteTypeCollection, NoteSubTypeCollection and NoteProductCollection collections created in the constructor. Both also carry the note editing state (StartEditNote, BeginEditNote, Note, the selected type/subtype/product), the NoteSelectedTypeItem setter that refills subtypes from GetEventNoteSubType using SelectedItem.CustomerType, the AddNote/CancelNote/SaveNote commands, SelectedNoteModel opening a note for editing, and ValidateNoteG with its one-shot _validNote flag.

I want a generic abstract class between BaseViewModel and the two screens. It takes the event repository in its constructor and owns SelectedItem, the note collections, the note commands and the Set/Fill helpers, made protected so the subclasses keep using them for their own properties. The alternative is a separate notes helper object that each view model composes. That would change every binding path on the pages from Note to something like Notes.Note, and SelectedItem is needed by both the visit and the notes code anyway. Inheritance keeps the XAML untouched.

There is one real difference between the screens. The register screen's SaveNote requires a type only when TVisible is true, because the EVNOT config can hide the type field. I'll express that as a protected virtual NoteTypeRequired that defaults to true, and override it in EventEditViewModel to return TVisible. I still need to check that the virtual call screen's current save really demanded a type unconditionally, so the default doesn't change its behaviour. The T/ST/P/N titles and visibility flags stay on the register screen, since only it reads EVNOT.

The collections move from "private set, assigned in constructor" to get-only initialized properties. I need to look for any code that reassigns them rather than filling them, because that would no longer compile. ValidateNoteG and NoteItWasEdited must stay public, since pages and EventNoteViewModel probably call them. The unused usings for CallerMemberName in the subclasses can go.

For SaveSample and SaveMaterial, the checks run in the same order: nothing chosen, Available <= 0, ProductId already in the list. Each shows its own message under "Aviso", and otherwise a row is added with quantity 1, Quantity2 "1" and IsEditableScreen true. A generic AddOption constrained to EventSampleModel with new() collapses both, provided EventMaterialModel derives from EventSampleModel. I need to confirm that, since the constraint won't compile otherwise. The helper returns false on refusal, so the caller skips setting SampleItWasEdited or MaterialItWasEdited, raising HeightLW and cancelling, exactly as the early returns do now. I'll pass the existing Spanish texts through unchanged.

Tests should cover each refusal path for both samples and materials: null selection, zero stock and a duplicate ProductId. Each must show the right message and leave the collection and the edited flag untouched. The success path should add one row with quantity 1. For notes, a test should save a note with empty type while TVisible is false on the register screen and expect success. The same save on the virtual call screen should be refused. Editing an existing note should set IsEdited without adding a duplicate. ValidateNoteG should return true once after a save and false afterwards.